When no LRS is loaded, the edit-workspace validation in the Roads and Highways tools can throw a null reference instead of simply reporting the workspace as invalid. It should fail cleanly and return false so the tool reports a normal failure rather than crashing.

AreEditWorkspaceAndLrsWorkspaceSame reads ext.Lrs.FeatureWorkspace directly. When ext.Lrs is null, that dereference throws before the existing featureWorkspace != null check can run. The caller already guards the later versioning checks with ext.Lrs != null, and its comment admits that the workspace check reads ext.Lrs anyway. So the guard there is undermined by the earlier crash. The fix is to treat a missing LRS the same as a missing feature workspace: yield null for featureWorkspace when ext.Lrs is null. The rest of the method then takes its existing path with editorWorkspaceIsValid left false. The caller presumably returns false on that before it reaches the versioning block.

I prefer this over adding a separate early null check in the caller because the helper should be safe on its own terms. I also update the caller's comment, since the workspace check now fails when no LRS is loaded instead of reading ext.Lrs. A test should pin down that the validation returns false, without throwing, when ext.Lrs is null. It should also confirm that the result is unchanged when an LRS is present and its workspace matches or differs from editor2.EditWorkspace.